Cable names with a decimal area but no core count, such as a material followed by "2.5", get corrupted when the core count or area changes. The decimal point is taken as a core/area separator, so the name is rewritten wrongly. Names without a core*area part should keep their area intact, and only real core*area names should be rewritten.

Right now the CoreNum setter always strips `_material` from `base.Name` and replaces the first occurrence of the old core count with the new one. For a name like BV3*2.5 that works. For a name with only a decimal area, like BV2.5 with a core count of 2, it rewrites the area's digit instead. The Area setter has a related fault: its pattern uses `\D` as the separator, and `\D` also matches '.'. So "2.5" looks like core 2, separator, area 5, and the whole run gets replaced with `_coreNum*value`. A name that never had a core count suddenly gains one.

I am narrowing the separator to `[^\d.]` in both Area regexes, so a dot only ever counts as part of the area's decimal. In CoreNum I only rewrite the name when the part after the material has the same digits, separator, digits shape. Otherwise I just store `_coreNum`. I keep the existing material-stripping so that digits inside the material still cannot match.

Tests should cover:
- BV3*2.5 → BV4*2.5 when the core count changes.
- BV2.5 keeping its name when the core count changes.
- BV2.5 getting its area replaced in place, not turned into core*area form.
- An integer core*area name still being rewritten by the Area setter.